The trading terminal's UI code no longer builds against the updated contract-execution model. Several enumerations it relies on have had their members renamed: trading modes, limit execution policy, preparation errors, strategy kinds, account configuration scope and operations, protection actions, coverage and routes, and receipt statuses. The terminal has to compile again with exactly the behaviour it has today. The live-mode leverage check, paper-mode routing, post-only chase entries, retention of captured input when protection is missing, and protection recovery after a settled receipt must all work as before. Any leftover declarations the panels no longer use should go.

Today the contract entry path tests `lane.Context.Mode == TradingMode.Live` before placing an order. It refuses the order when the account leverage differs from the captured or default leverage. It picks `LimitExecutionPolicy.PostOnly` or `Standard` for limit preparation. It keeps the captured input only when `preparation.Error` is `ExecutionError.ProtectionRequired`. It starts a strategy with `StrategyKind.ChaseLimit` or `TrailingStop` when there is no preset. The surrounding code does the same kind of thing: it branches on `TradingMode.Paper`, builds live `TradingContext` values, and compares against the `AccountConfigurationScope`, `PositionProtectionAction`, coverage, route and `ReceiptStatus` members. The model now names these members differently, so every one of these references breaks.

I'm treating this as a mapping exercise, not a redesign. `Live` becomes `Real` and `Paper` becomes `Emulation`. `Standard` becomes `Gtc`. `ChaseLimit` and `TrailingStop` become `Chase` and `DynamicExit`. `Directional` becomes `PositionLeg`, and `Leverage` as an operation becomes `SetLeverage`. `CancelOnly` and `CancelAndSet` become `Remove` and `Change`. `EntirePosition` and `ConditionalOrders` become `NativeWholePosition` and `NativeConditionalCreate`. `VerifiedSuccess` and `VerifiedFailure` become `Accepted` and `Rejected`. I could wrap the old names in local aliases or helpers to keep the UI diff small, but that would keep two vocabularies alive. It's cleaner for the UI to speak the model's terms directly.

Two mappings need more care than a rename. The comment says a missing-protection error is the only preparation failure allowed to retain captured input. If `ExecutionError.InvalidPlan` covers more than missing protection, input would be retained in cases it wasn't before, so I still need to confirm in the model what `InvalidPlan` represents. Likewise, protection recovery should run only once the exchange outcome is verified either way. I need to check that `Accepted` and `Rejected` really mean settled outcomes and not just optimistic acknowledgements. Otherwise recovery would fire on unverified receipts. I also want to drop the `TradeCardBody` delegate and `SlotPickMode` stays. First I'll make sure nothing still references the delegate.

The other renamed spots outside this file, probably including the unseen ones, have to move in the same step or the build stays broken. Tests should pin the behaviour, not the names. Live mode with mismatched leverage must show the "Apply the configured leverage" notice. A chase entry with a default common policy must prepare as post-only and anything else as GTC. Only the missing-protection preparation failure should retain input. Paper/emulation tabs must read the paper account. Recovery should run only for verified receipt outcomes.